The stress tool misbehaves in several ways. Its command-line arguments are read wrongly when the program is started without ".exe" in its name, or when ".exe" is written differently. After switching targets, choosing the same heap mode again does not re-enable that mode's settings. If checking for an agent fails, the log reports the agent as "already present" and the run continues. Bad configuration input when starting the stress apps can crash the window instead of being reported. All four should behave correctly, so that runs are reliable and failures are visible.

The command line is parsed by hand. The code finds ".exe" in Environment.CommandLine, moves five characters past it, and treats the rest as arguments. That only works when the literal, lowercase ".exe" appears right after the program name. If IndexOf returns -1, the start index becomes 4 and the "arguments" are a piece of the path. A directory name containing ".exe", or an upper-case ".EXE", breaks it too. Environment.GetCommandLineArgs already separates the program name the way the runtime sees it. I can skip the first element and join the rest with spaces. The existing Split(' ') loop then behaves as before. Skip needs System.Linq, so I have to check that the file imports it.

When the target selection changes, the handler disables sprbCustomValues and sprbHAFile. It leaves rbCustomValues and rbHAFile checked. Clicking an already-checked radio button does not raise Checked again, so the sub-panel stays disabled and the user is stuck. Unchecking both radio buttons at the same point where the panels are disabled means the next pick raises the handler again. The other way would be to re-enable the panel that matches the button still checked. I prefer a clean reset because a new target should start with no heap mode chosen.

In checkAndInstallAllAgents, the final else catches every result that the first branch does not handle. So a failed feature check with a non-zero retCode is logged as "already present". Only retCode == 0 should mean that. Any other code should log an error with the code and set bAgentInstallFailure. The method then returns true and the caller treats it as an install failure. I'll update the method comment to say that a failed check also counts.

In btnStartStressApps_Click, the four processXxxConfigDetails calls and getCALIDForSelectedTarget run before the try block. If a value in a config field fails to parse, the exception leaves the WPF handler and can bring down the app. I'll move those lines inside the existing try so its catch handles them. This narrows the scope of stressCPU, stressFS, stressHeap, mnkTestTest and nCALID to the try block. I still need to confirm that nothing after the try, including the catch, uses them.

Tests should check the following. An argument string of "T1" comes through whether the program is started quoted with ".exe", unquoted without it, or with ".EXE". No arguments gives an empty string. After changing target, picking a heap mode enables its panel again. A non-zero, non-success check code from an agent makes checkAndInstallAllAgents return true and logs the code. Invalid configuration input produces a logged error rather than an unhandled exception.